Two problems in the generated database-call code. First, when a function's output parameter comes before its input parameters (for example a division with the remainder declared first), the ">>>" call trace maps placeholders to the wrong values, or breaks the call outright. The trace must show each input value in its own position whatever the parameter order. Second, in the generated row enumerators, a command created before a failure in parameter setup is not stored on the enumerator, so it probably never gets cleaned up. It should be stored as soon as it is created.

The trace line for a function call is built as a format string at generation time. Each parameter that is not output-only gets a placeholder "{n}" through its descriptor's FormatoLiteral. At run time that string goes to string.Format with InvariantCulture and an object array. The array holds only the parameters that are DeEntrada or DeEntradaSalida. The placeholder number, though, is p_indice, the parameter's position in v_parametros, and that count includes output parameters. While every output comes after every input, the two numberings agree. As soon as an output comes first, they drift apart. With a signature like (transaction, out resto, a, b), the inputs get "{1}" and "{2}", but the array has only two entries. string.Format then probably throws a FormatException. That breaks the call itself, not just the log line.

The fix is to number each placeholder by how many earlier parameters go into the array. I plan a small helper, v_marcador, defined beside the other locals. It counts the parameters in v_parametros.Take(p_indice) that are DeEntrada or DeEntradaSalida and wraps the count in braces. It uses the same predicate as the Where that builds the array, so placeholders and values match by construction. The other option is to put output parameters into the array too, maybe as nulls. That would make the traced values misleading, and it would change the argument list the trace depends on. Renumbering the placeholders is smaller and keeps the array unchanged. The count is worked out once, at generation time, so run-time cost stays the same. The no-parameter branch, which writes ">>> name()", is not affected.

There is one edge to keep in mind. The first branch gives a placeholder to any parameter that is neither DeSalida nor DeEntradaSalida, while the array filter tests DeEntrada. This only lines up if every such parameter really is DeEntrada. I take that as the existing assumption, and I still need to check it in the parameter model. In-out parameters keep their "name:=value" form, now with the corrected index.

The second problem is in the generated enumerator setup, for both the stored-procedure path and the SQL-text path. Today the command goes into the p_comando field only after all setup is done. That setup sets Connection, Transaction and CommandType, builds parameters, converts values through ComoValorBd, adds the RefCursor output in the procedure case, and calls ConvertNamedParametersToPositionalParameters in the text case. If any of those steps throws, the command already exists but the enumerator has no reference to it. Its disposal probably reads that field. So I will assign the field right after CreateCommand. This reuses the cleanup path that already exists, rather than emitting a try/finally into the generated IL, which would be a much larger change in the expression builder. The OleDb generator in the document-types project has the same ordering, so it needs the same move. The Oracle file has two spots, and both must change.

Moving the assignment does not change what gets executed. The same command object still ends up in the field, and ExecuteReader and the trace still run afterwards. Only the point in time where the field is set moves earlier.

For tests, one should declare the existing division procedure with the out remainder first, call it with 9 and 2, and check that the result is 4 and the remainder is 1. That would have failed inside the trace formatting before. The normal order should keep passing. The early field assignment is harder to observe directly. A test could force a failure during parameter setup and then check that disposing the enumerator releases the command, if the harness makes that observable.